The radio-clock checks in this configuration handler still refer to the old name of the controller capability flag. After the capability enum's names were reworked, the handler has to use the current flag. Devices with radio-clock channels should still be checked against the right capability.

The handler checks radio-clock support in two places, and both use the same condition. The first is the tolerant check: it runs on any platform and accepts null callbacks, and it clears the problem when the device supports radio clocks or has no radio-clock channel. The second is the Linux path, which returns early otherwise and calls both callbacks without null checks. Each place flags a problem when the controller lacks the radio-clock capability but HaveAnyRadioClockChannel() is true. The capability enum is being renamed to a new naming scheme across the project, with GSM becoming ModuleGSM, CAP_ADE_MODULE becoming ModuleADE and so on. As a result, CapabilitySupportRadioClock no longer matches, and the flag that covers it is RADIO_CLOCK_AND_PRIORITY.

I change only the flag in both conditions and leave the logic, null handling and early return alone. The two sites must stay on the same flag, or the tolerant check and the Linux path would disagree about the problem. The enum now has a long base type. IsSupportCapability probably still works, but its bit test needs a look so the high flags don't truncate. A test should pin down both cases. A controller without the flag but with a radio-clock channel reports the problem. A controller with the flag, or with no such channel, does not.